The customer/sales-journal check form in the business logic layer has only a Check action. There is no visible way to dismiss it, and pressing Escape does nothing. A user who opens the form by mistake, or who has finished checking, has to use the window chrome to get out. The form should offer an obvious Close action. Escape should close it as a cancel, without running the check. The behaviour should match the Missing Payments dialog, which is getting the same treatment, so that the small dialogs behave the same way.

Right now the form's designer code builds two labels (lblCustCode, lblSlCode), two plain TextBoxes (txtCustCode, txtSlJrnlNo) and one DevExpress SimpleButton, btnCheck, wired to btnCheck_Click. The form's own properties set AutoScaleDimensions, AutoScaleMode and ClientSize 800×450. Nothing is assigned as CancelButton, so Escape has no effect, and there is no control whose job is to leave the form.

I'll add a second SimpleButton, btnClose, labelled "Close", with DialogResult set to Cancel, and assign it as the form's CancelButton. With that, WinForms closes a modally shown form and returns Cancel, both on a click and on Escape. That means no Click handler and no this.Close() code-behind. It is less code than a handler, and a caller using ShowDialog can tell a cancel apart from a completed check. It also matches what I'm doing on MissingPayments, where btnClose is likewise a Cancel-result button set as CancelButton. I'll give it a Bottom|Left anchor, size 85×28 to sit beside btnCheck, location (292, 175) and TabIndex 76 so it follows the existing tab order. It also needs to be added to Controls, or it won't appear.

One edge case: if this form is ever shown non-modally with Show() rather than ShowDialog(), setting DialogResult does not close it. I should check how callers open it, probably modally. Also, 175 is well above the bottom of an 800×450 client area, so a bottom anchor keeps it at that offset on resize rather than pinning it to the edge. That's acceptable, but worth a visual check. Testing should confirm that opening the form modally and pressing Escape or clicking Close returns DialogResult.Cancel, and that btnCheck_Click is not invoked.